After the player falls, the run currently ends again and again instead of once, two seconds later. Separately, the position counter meant to count down smoothly over a second (for example 10 down to 4) snaps straight to the final value. Both should behave as intended.

In the Failed branch, every frame that the run stays in Failed calls Timer.AddDelayFunc(2f, …). Each call queues another callback that zeroes SceneMoveSpeed and calls ChangeRunState(RunState.End). So End is entered many times, once per queued delay. Instead I will check elapsed time directly: once Timer.GetSysTimeSinceStartUp() minus m_curStateStartTime reaches 2f, I change state. After the switch the Failed branch should no longer run, so End fires once. I still need to confirm that ChangeRunState stamps m_curStateStartTime when entering Failed. I also need to make sure no delayed calls already queued elsewhere can fire later.

The position animation moves from m_fromPos toward a smaller m_toPos + count, yet the clamp tests >=. Since the value starts at or above the target, that test is true on the first frame and snaps to the end. The clamp must be <=, so it stops only on reaching or passing the target. A test should step delta and expect 7 at 0.5 s in the 10-to-4 case with one rival ahead, and 5 at the end. It should also check that End is entered exactly once.